The everyday gold event crashes when an item has no recorded purchase date. BecomeInappManager returns an empty string for that date, and DateTime.Parse throws on it. The event should still work in that case, falling back to a sensible date, so the screen doesn't break.

In EverydayGoldEvent, the else branch logs BecomeInappManager.Instance.GetItemBuyRegDate(inAppID) and then passes it straight to DateTime.Parse. When no registration date is stored, the value is probably an empty string, as the log line would show. Parse then throws a FormatException and the rest of the setup never runs. The later logic, which builds insertdate from the year, month and day and removes the event 14 days after purchase, needs some valid date. So when the string is empty I use the current date from GameBase.Instance.timeCheckManager.GetCurDate(). That fits the game's server-synced clock better than DateTime.Now. It treats a missing date as "bought today", so the 14-day window starts now instead of crashing.

I check for string.Empty specifically. A null or malformed value would still throw, which probably deserves a look. TryParse would cover those cases too but would hide a real bad value. A test should give an empty registration date and check that no exception is logged and that insertdate equals today's date.